When the connection check in ArenaNetworkSetup fails, listeners currently get ConnectionFailed and then ConnectionEstablished as well. A failed check should signal only failure, and a passing check only success. Otherwise code that reacts to an established connection runs when there is no connection.

In the connection-test branch, the code logs the pass/fail message, and if tIsConnected is false it calls ReportFailedConnection. Either way it then falls through and invokes ConnectionEstablished before returning. The comment above even documents this: a failing check produces both events. That is the bug. Anything subscribed to ConnectionEstablished treats it as "we're connected" and carries on, on top of whatever the failure handler already did.

The smallest fix is to return straight after ReportFailedConnection, and to move the "~connectExisting connection found!" log out of the else so it sits on the success path just before the invoke. I'd rather do that than invert the condition or guard the invoke, because it keeps the shape of the existing early returns. The comment needs rewriting to describe the exclusive behavior. The room-test branch below is not touched. Some listeners might have relied on always getting ConnectionEstablished, so subscribers to both events probably need a look in other files. A test should check that a failed check fires only ConnectionFailed and a passed check fires only ConnectionEstablished.